A plan whose "capacityInGig" value is missing or not a number currently gets a 0 MB storage limit instead of the intended 2 GB default, so such users appear to have no space at all. That default should hold. Separately, the connection-closed notification can fail with a null reference if the handler is cleared on another thread while it is about to fire.

When the plan details are read, quotaLimitInGigInt starts at 2, but it is then handed to int.TryParse as the out argument. On failure TryParse writes 0 into it, and the multiplication by 1024 runs unconditionally, so quataLimitInMB ends up as 0. A default on the int is wiped out by the out parameter. So I assign quataLimitInMB only when the parse succeeds. I still need to confirm that quataLimitInMB already holds the 2 GB value in MB before this point, because the fix depends on that field's starting value, not on the local. A null capacityInGig from the cast also makes TryParse return false, so it takes the same fallback path. A test should check that a non-numeric or absent capacity gives 2048 MB and that "5" gives 5120.

The connection-closed code checks onNotyConnectionClosed for null and then invokes it. Because both reads happen inside Task.Run or in the proxy's later close callback, another thread can clear the field between the check and the call. I copy the field into a local once and invoke the copy. This is the usual pattern, though declaring closed again inside the nested lambda compiles only from C# 8 on. The proxy callback takes its own copy when it fires, not when it is created, so it sees whichever handler is current at that time. There are three sites with the same issue, and all of them get the same treatment.